The SQS send-message activity can be set up and described in a workflow, but running the step does nothing. When the step runs, it should send the configured message data to the configured queue URL. If a dataset name is given, the sent message should be stored there, so later steps can use its ID, receipt handle and body.

Today SendMessageActivity only overrides DescribeStep, which writes a description of the step, including the access key line. Nothing overrides Execute, so a workflow that contains this step never calls SQS. The other SQS activities (receive, delete, create, list, get attributes) need the same thing. It makes sense to give all of them one shared helper, SQSSteps. It builds a connected SQSClient from the binder's config and context through Steps.GetClient, wraps the calls so that failures come out as SQS error codes, with AmazonError.SQSFailed for the rest, and turns messages into a dataset.

For send, I cast args.Binder to SendMessageBinder and call client.SendMessage with RQueueURL and RMessageData. I reuse SQSSteps.Messages on a one-element array so the output has the same columns as receive. The dataset is optional, so I only call SetDataset when binder.Dataset is not null or empty. A test should check that a message is sent, that the dataset has one row with the correct MessageId and Body, and that a client error without its own SQS code comes out as SQSFailed.